When generating the grouped PDF report, a failure while computing workers per factor and risk level (step 2 of 5) or statistics per factor (step 3 of 5) is not handled the way failures in the rest of the report are. Instead of being reported to the user through the normal error path, the exception escapes the report method. Any error in these two preparation steps should be caught and reported like any other report-generation error, so the user gets a consistent message.

Right now the method creates a new FpsicoModel, then posts the "Paso 2 de 5" progress message through the dispatcher and calls rInfo.LoadTrabajadoresPorFactorYRiesgo(). It then posts "Paso 3 de 5" and calls rInfo.LoadEstadisticasPorFactor(). Only after that does it enter the try block, which builds the filter footer text, resolves the PdfReportAgrupadoTemplate path and creates the temporary target file. Anything thrown by those two loads, or by the dispatcher calls around them, skips the catch entirely. The catch is probably what tells the user the report failed, and it may also reset the progress state, so an early failure could also leave the progress indicator stuck.

The fix is to move both progress updates and both load calls inside the existing try, keeping their order. The comment says these loads must run before the results section, which reads from rInfo, and that stays true. I could wrap each load in its own try/catch instead. That would duplicate whatever the existing catch does and could drift from it, so one catch is better. I'll update the comment to say that a failure in these loads goes through the catch below like any other. Creating _database stays outside the try. I need to check what the catch and any finally actually do. If they reference locals declared inside the try, such as targetPdfFinal, those would still be unassigned when a load fails, and that has to be handled.

A test should make one of the rInfo loads throw and check that the report's normal error reporting runs and no exception escapes the method. A second test should confirm that a successful run still shows the step 2 and step 3 messages in order, before the results section reads rInfo.